Two faults in the calendar event editor. Changing an existing recurring event to "No recurrence" and saving clears its exceptions, but the stored recurrence rule stays, so the event keeps repeating. And once a save is refused because the event ends before it starts, that message stays on the page even after the times are fixed and the event saves. Both should behave as users expect.

In the calendar event control's update path, choosing no recurrence leads to the branch marked "remove recurrence - done last". That branch calls DeleteRecurrenceExceptions(_event) but never clears the recurrence rule, so the saved event still carries its old rule. The fix is to set _event.recurrenceRule to an empty string in that same branch. Clearing the rule where the recurrence is being removed keeps the intent in one place, rather than spreading it across callers. Separately, the save handler shows lblEventResult when a save is refused and never hides it again, so the label probably keeps its visibility across postbacks. Hiding it at the start of each save attempt means a refusal sets it again and a successful save leaves it hidden.

The tests should check both outcomes. For recurrence, an update with Frequency set to "" should leave EventBySubject(subject).recurrenceRule equal to "". For the backwards event, the test should confirm nothing is stored at first. Then resubmitting with an end time of 11:00 should clear lblEventResult, and the event should be found by subject. I'm renaming that test to say the event is not saved until it is corrected.